The method IsContainToMovableArea in EPPlus.UI is hard to read. Its point arrays have names like array, array2 and array3, and its loop variable is point2. A reader cannot easily tell which corners belong to the rotated frame and which belong to the movable area. That matters because the intersection checks compare edges from both sets. Please make the method self-explanatory so future fixes to the containment logic are less error-prone. The method's behaviour must stay exactly the same.

The method builds four corner points of orgRect. If a rotation applies, it rebuilds them through a Matrix rotated about the rect's centre. It then shrinks movableRect by ValidAreaInnerMargin. It returns true if any frame corner lies inside movableRect. Failing that, it tests every edge of movableRect against every edge of the frame, and then against the frame's two diagonals (indices m and m + 2), using Math2D.IntersectionPoint. The trouble is purely naming. The frame corners are held in array, an alias array2 is created only to drive a foreach, and the movable-area corners are array3. In the intersection calls, array3[j] sits next to array[k], which makes it easy to swap the two sets when reading or editing.

I'll rename array to frameCorners and array3 to areaCorners, and iterate frameCorners directly with a loop variable named corner. That drops the pointless array2 alias. I'm keeping the loop indices j, k, l and m as they are. The name m already belongs to the matrix in an earlier scope, and the inner loop's m is a separate variable in a later block. Renaming those is tempting, but it widens the edit for little gain, and it's worth leaving alone so the change stays a pure rename. I'm not restructuring the nested loops into a helper either, since that risks changing the short-circuit order of the checks.

Nothing outside the method should need updating, because all of these are locals. A test should pin down behaviour across the three return paths: a corner inside the area, edges crossing with no corner inside, and a diagonal crossing. It should also cover a rotated frame and a frame completely outside the area. The results should be identical before and after the rename.